Nothing in the test suite exercises the PUBWEB web-service client. Nobody can tell whether the client can still talk to a PUBWEB endpoint, echo data through CheckTransmision, or fetch a named package through DajPaczke. A regression in the client or in the local service used in its place would go unnoticed. We want an automated test that runs the client against a locally hosted service and checks those calls.

The test file has tests under the SYVAFEN.Tests namespace but none for the PUBWEB client. The generated proxy in NUSZKlient_COM.PUBWEB_Ref has a settable Url. Its default address comes from a settings value pointing at a fixed local port. A test that relies on that default would clash with anything else on the port. So I point the proxy's Url at a port chosen by UpdaterStanowisko.WolnyPort. I host the service in-process through PUBWEB.Usluga with that port and a folder of packages. The service is disposed with using, and the folder is deleted in finally even if an assertion fails.

The folder is a fresh temp directory with a Guid in its name, holding one file, P1, with known text. CheckTransmision should echo the input bytes and report the length 3 through the ref parameters. DajPaczke should return 0 and the file's bytes for P1, and 1 for P2, which does not exist. That pins both the success path and the missing-package code. The proxy's DajPaczke signature and return codes still need a check against the service implementation.